The Flight Director dashboard's mail controls do not work. Deleting a mail or toggling its encryption sends the ship cue with parameter names the handlers do not read, so nothing happens to the message. The data-stream video panel also comes up without its text and colour. All three should work from the dashboard.

Right now `OnDeleteMailButtonClicked` sends "Communications.DeleteMailToShip" with `messageId`, and the encryption toggle sends "Communications.SetMailEncrypted" with `messageId` and `encrypted`. The crew-station code that calls the same encryption cue is also moving to `id` and `value`, so the cue handlers probably expect those names, and ours miss. The DataStream video payload has the same problem: it passes the content as an anonymous member named `contentLines` and the colour as `primaryColor`, where the receiving side probably reads `text` and `textColor`. I'll check the handlers to confirm.

I'll rename the arguments at the call sites to match what the cues consume, rather than make the handlers accept both spellings, since a single set of names is easier to keep in step. The ship id argument stays as it is. Every other caller of these cues still needs a search for the old names. A test should run both mail cues and check that the chosen message is really deleted and its encryption flag really changes. It should also check that the DataStream panel shows the given lines in the given colour.